GridScalar sizes grid cells wrongly when the parent RectTransform's pivot is not at its left edge. With the default centred pivot it treats the parent as having no width at all. Cells should follow the parent's real width whatever its pivot.

GridScalar reads the parent's rect and takes rectT.xMin + rectT.xMax as the available width. That sum equals the width only when the pivot's x is 0. With the default centred pivot, xMin and xMax cancel to zero, and with a right-edge pivot the sum comes out as minus the width. Everything downstream then works from a bogus width, apart from the spacing, which only adds 15 to the GridLayoutGroup's spacing.x. The fix is to use rect.width, which is pivot-independent. xMax - xMin would give the same result, but width states the intent directly.

The test builds a 700×400 parent with a fresh RectTransform, whose pivot should default to centred, so it exercises exactly the case that breaks now. It adds a GridLayoutGroup with spacing 10 and then GridScalar, and asserts the resulting cellSize is (75, 125). I still need to confirm those numbers against the rest of GridScalar's formula.